This client no longer builds against the reorganised service code. The license checker it calls exposes its check under a different name now, and two namespace imports point at areas the file no longer uses. The login flow should compile and behave exactly as before.

During login, this code asks `licenseChecker` whether `this.Upn` is licensed before the virtual card goes into the reader. If the answer is no, it logs a warning and sends `Texte.NoLicense()` to the credential provider. The checker's method is now called `HasLicense`, so the call to `VerifyUserHasLicenseAsync` has to follow the rename. It is still awaited, and the negated condition and everything inside the branch stay as they are. I only change the call site and do not touch the ordering comment or the warning path, because the goal is a rename, not a change of behaviour.

The file also imports the `Fido` and `Language` namespaces. I drop both as stale. I still need to check that `Texte` and any other type the file uses resolve without the `Language` import, since the surrounding classes are moving too. Other callers of the old method name probably need the same update. A test should confirm that an unlicensed user still gets the warning and the no-license state message.